RefreshDownloadTable, which rebuilds the "Pendientes" and "Historial" tabs of the download panel, uses names that say nothing about their contents. Its two StringBuilders are s1 and s2, and the elements they replace are htmlElePadded and htmlEleToPadded. Anyone reading or changing the method has to trace which variable feeds which tab. The names should say which buffer holds pending rows, which holds history rows, and which panel each one replaces. The rendered HTML, the filtering and the row limits must stay exactly as they are. This is readability cleanup only, with no change in behaviour.

Today the method gets every request from Manager.Instance.GetAllRequestData() and looks up the "nav-home" and "nav-profile" elements. It fills two buffers. The first starts with the active tab-pane div for nav-home. It gets rows whose Rfc matches RfcForDownloads and whose Estado is neither "Descargado" nor "No disponible", newest first, capped at TopPendingRows. The second starts with the nav-profile div. It gets rows whose Estado is one of those two values, capped at TopHistoryRows. Each buffer is closed with "</div>" and assigned to the matching element's OuterHtml. Then DisplayRequestPanel(forceDisplay) runs. The logic is right. The problem is the names: s1/s2 and htmlElePadded/htmlEleToPadded give no hint that one pair is "pending" and the other is "history". The "Padded" wording is unclear and matches nothing in the markup.

I'll rename to pendingHtml and historyHtml for the builders, and pendingPanel and historyPanel for the elements. These follow the tab labels "Pendientes" and "Historial" and the TopPendingRows/TopHistoryRows settings, so the names line up with terms already in the code. I thought about pulling the two loops into a helper that takes a predicate and a limit. That would touch the filtering expressions, and I want this step to be a pure rename, simple to review. Renaming the local variables also changes nothing outside the method.

Order matters, and a rename keeps it. Both elements are looked up before either OuterHtml is assigned, and each buffer must go to its own element. Swapping them would put the pending rows under the history tab. The element IDs, the CSS classes, the predicates, the OrderByDescending on Id and the Take limits stay character for character the same. The other rows of the method, including the nav-tab string and the _firstOne assignment, are left alone. The same naming cleanup is under way elsewhere in the project, such as the removeModal script injection. That work is separate from this method.

Since behaviour shouldn't change, a test would check that after a refresh "nav-home" holds only rows not in "Descargado" or "No disponible" for the current RFC, at most TopPendingRows of them, and that "nav-profile" holds only finished rows, at most TopHistoryRows. Both should be ordered by descending Id. That is hard to automate against a WebBrowser control, so probably a quick manual check that both tabs fill correctly is the realistic check.